In the CBFS callback handlers for reading a file, setting file attributes and setting file size, the local variable that holds the result of the path lookup has a misleading name. It is called fileNotFound in two handlers and handle in the third. In the attributes handler, the resolved path also sits in a local named File, in capital letters, which reads like a type name. The goal is to make these three handlers consistent and readable so the lookup result and the resolved file are obvious at a glance, with no change in behaviour.

Each of the three handlers, CbFsReadFile, CbFsSetFileAttributes and CbFsSetFileSize, starts the same way. It calls ToPath with the file context, the file name and the handle info, plus the handler's name. It checks the found flag on the result. If nothing was found, it passes the error to CBFSExceptionHandler.Set and returns. Otherwise it takes the file out of the result. The logic is fine, but the naming is confusing.

In CbFsReadFile and CbFsSetFileSize the result is called fileNotFound, so the guard reads "if not fileNotFound.found", which is a double negative. The successful path also comes from "fileNotFound.file". In CbFsSetFileAttributes the same tuple is called handle, which suggests a native or CBFS handle rather than a lookup result. That handler then stores the path in a local named File. In C# that looks like System.IO.File and goes against the lower-case local style used elsewhere, where the read and size handlers declare "Path file".

I will use one neutral name, lookup, for the ToPath result in all three places. The path itself will be called file everywhere. In the attributes handler this means renaming File to file in both places it is used: the ticksCache.put call and the first argument to operations.setattr.

I considered a more structural cleanup. One option is a helper that does the lookup, sets the error and signals the caller to return. Another is to split the tuple into separate variables. Both would change the control flow of several handlers and go beyond a naming fix. Keeping the tuple and its found, error and file members leaves ToPath and CBFSExceptionHandler alone. The attributes handler keeps var while the other two keep the explicit Path type, because the aim is clarity, not style unification.

Because only local variables change, nothing outside these methods is affected. The main risk is missing a reference in the attributes handler. File with a capital letter might then bind to something else or fail to compile, so I will check that every use in that method is renamed. It is also worth checking whether other handlers in the file use the same fileNotFound pattern, but I am limiting this change to these three. No new test is strictly needed. The existing behaviour to keep is that a failed lookup still sets the error and returns early. A successful lookup must still read data, update the ticks cache only when the write time is non-zero, and call setattr or resize on the same path.